Kinetic scrolling in this control misbehaves. When two mouse-move events land on the same tick, the computed velocity comes out far too small. After release, the coasting animation is erratic: each step seems to cover the time since the gesture began rather than since the last frame, and the next position is based on the scrollbar's target instead of where the view actually is. Flick-scrolling should feel smooth and proportional to the gesture, with consistent deceleration.

In the mouse-move path, when `elapsed` is zero the code substitutes `_lastMouseMoveTicks` as the divisor. That field reads like an absolute timestamp, probably from `Environment.TickCount`, so the velocity computed in `_FindMouseVelocity` gets divided by a huge number and collapses to near zero. The divisor should be the previous move's interval, `_lastMouseMoveElapsedTicks`. That field is reset to -1 when velocity processing starts, and it could also be zero, so I clamp it with `Math.Max(1, ...)` to keep the no-divide-by-zero guarantee the comment promises. The carried-over offset stays as it is, so the distance still covers both events.

In velocity processing, `_lastProcessVelocityTicks` is never updated. Each step's `elapsed` therefore grows without bound, which inflates both the step size and the decay exponent `elapsed / 400.0`. I set it when processing begins, and after the zero-elapsed early return I advance it to the same `nowTicks` used for the subtraction, so no time is lost between the read and the store. I also base `newScroll` on `ScrollY` rather than `_vScrollbar.TargetValue`, because the target can run ahead of the rendered position and would compound steps. I should check that `ScrollY` really reflects the current view. Tests should cover two moves on the same tick giving a sane, nonzero velocity; per-frame steps scaling with frame time, not total time; and no division by zero when the previous elapsed is -1.